When an existing grievance ticket is loaded, the Ticket Date field shows today's date instead of the date the ticket was raised. The saved ticket date should be displayed, so that users reviewing or editing an old ticket see when it was actually registered.

Right now the load path sets dtTicketDate from the first returned registration row early on, right after the reference id and next to strTicketNo. After that it checks the raiser and type radio buttons so the right view is selected. Each of those checks runs AddSetting, which resets the ticket date to today. So by the time loading finishes, the value read from the row has been overwritten. I could change AddSetting to leave the date alone when a ticket is loading, but AddSetting probably needs that reset for a fresh entry. Passing a flag through every radio handler would be more invasive than reordering.

The plan is to assign dtTicketDate only after the radio checks and the section-row copies, just before EnableControlrbtn goes back to false. I'll add a comment saying why it must come last. strTicketNo stays where it is, since the ticket number is not the problem here. A test should load a ticket dated in the past, with each raiser and type combination, and assert that the shown date equals the stored TicketDate rather than today.